The setup import step misbehaves. It never collects the XML text it searches for allowed tag names, so those tags are missed. It sends mailer settings to a fixed target instead of the one being processed. And it saves the new-language record twice. Each should happen correctly, once.

In the loop that builds fxmldata, I call F3.ChildNodes(fnode).InnerXML. F3 is the collection being indexed, so this probably fails on every record. The Try/Catch swallows the error, fxmldata stays empty, and the later search for allowed tag names finds nothing. Indexing F3(fnode) directly and reading InnerXml fixes that. I keep the Try/Catch because the comment says failing records are simply skipped.

In the settings block, OpenSetupDataWriter is hard-wired to "tblMailer". I pass ffield instead, so the writer gets the value the surrounding code works with. I still need to confirm ffield holds the right table for both the tblSystem and tblMailer cases. In the language branch, SaveData runs right after being assigned to rowno and then again, probably writing a duplicate. I drop the second call. Tests should check that fxmldata holds the nodes' inner XML, that the language save produces one row, and where the mailer fields land.